The button and status images across the forms fail to load when the application runs outside Windows, for example under Mono on Linux or macOS. The buzzer start/stop images and the push-button indicators in the industrial form are examples, as are the USB connection icons and the help buttons elsewhere. The paths to the bitmaps under the pictures/botones folder are built with Windows-style separators, so loading the file fails on those systems. The images should load from the application directory on every platform the app targets, with no change to behaviour on Windows.

In this part of the industrial form, the buzzer start and stop handlers load buzzerstartoff.bmp and buzzerstopoff.bmp. The polling loop also swaps each btnPB(i) between pbon.bmp and pboff.bmp, depending on the bit extracted from lPoleo. Every one of these calls builds its path by joining My.Application.Info.DirectoryPath with a literal such as "\pictures\botones\pbon.bmp". Windows reads the backslash as a directory separator. On Unix-like runtimes it is an ordinary filename character, so Bitmap.FromFile looks for one oddly named file in the parent of the application directory and throws. Because the push-button images reload on every poll, a failure there breaks the polling path, not just a cosmetic refresh.

Path.Combine would be the cleanest fix. But the same pattern is repeated across many forms: Form1, accelerometer, bridges, and the other industrial partial class files. Each of them needs the separator changed. Windows file APIs accept forward slashes, so the smallest change that works everywhere is to replace "\" with "/" in each literal. The concatenation shape stays the same, and the edit remains mechanical and easy to review. I'll make the same change in the sibling files so that no form keeps the old separator. Any other backslash literals in the project probably still need a search.

To test this, I would run under a non-Windows runtime with the pictures/botones folder deployed. Then I would check that clicking buzzer start and stop swaps the images without an exception, and that the pushbutton indicators change as the polled bits change. On Windows I would confirm that the same images still load.